The plate selection view model in the QIACubeHT plugin no longer builds now that the plugin is moving off the old Microsoft.Practices packages onto the current Unity and CommonServiceLocator packages. The old service-locator namespace is gone, and the plain `Resources.Messages` references in the copy/paste error and confirmation paths no longer resolve cleanly to the plugin's own message resources. The file needs to compile again. The copy-adjacent, paste-adjacent, target-area, not-enough-region and overwrite-confirmation dialogs must keep showing exactly the same plugin messages and titles as before.

This view model's copy and paste handling reaches its dialogs through `ServiceLocator.Current.GetInstance<IErrorDialogViewModel>()` and `GetInstance<IConfirmationDialogViewModel>()`. It gets `ServiceLocator` from `Microsoft.Practices.ServiceLocation`. Every message it shows comes from `Resources.Messages`: the `MessageKeys` entries for `Error_CopyAdjacent`, `Error_TargetAreaNotSelected`, `Error_PasteAdjacent`, `Samples_NotEnoughRegion` and `Samples_Overwrite_Confirmation`, plus the `Error` and `Confirmation` caption strings. These are spread over the copy path, `ShowErrorDialog`, and the two paste branches, one for test keys and one for the Description column.

The plugin is being moved to the newer Unity packages. The sibling files in this plugin already trade `Microsoft.Practices.Unity` for `Unity` and its sub-namespaces. With that move, `Microsoft.Practices.ServiceLocation` goes away and `ServiceLocator` now comes from the `CommonServiceLocator` namespace. `ServiceLocator.Current.GetInstance<T>()` keeps the same shape there, so I only need to swap the using directive and leave the call sites alone. I still want the build to confirm that nothing else in this file leaned on the old namespace.

The `Resources` references are the subtler part. C# resolves an unqualified `Resources` by walking outward from `DraviTec.QCHTAppPlugins.QIACubeHT.Dialogs.Steps.PlateSelection`. It checks each enclosing namespace in turn and uses the first `Resources` it finds. The reorganisation around this plugin probably introduces or exposes another `Resources` closer in, or in an imported scope, so the bare name either becomes ambiguous or lands on the wrong type. I want to be sure of that before relying on it.

Writing `QIACubeHT.Resources.Messages` pins the lookup. `QIACubeHT` is found as the enclosing `DraviTec.QCHTAppPlugins.QIACubeHT` namespace, so the name can only mean the plugin's own resources, whatever else shares the `Resources` name. I considered two alternatives. A `global::DraviTec...` prefix would work but makes already long lines longer. A file-level alias, like the `PluginMessageKeys` alias the run step's new partial uses, would also work. Aliasing here means picking new names for both `Messages` and `Messages.MessageKeys`, though, and changing every call site anyway. The short qualifier is the least intrusive option and reads the same at each use.

The edge cases come down to consistency. I qualify every occurrence, not just the ones the compiler flags first. That includes the `message1` and `message2` pairs in both overwrite-confirmation branches and the `Confirmation` caption passed to `ShowConfirmation`. A single leftover bare reference could quietly bind elsewhere if another `Resources` happens to expose matching member names. The control flow does not change, including the early returns and the `MessageBoxResult.OK` check that gates the overwrite. Only name binding is touched.

For verification, the main check is that the project builds with the new packages and without warnings about the old namespace. Beyond that, a test that mocks `IErrorDialogViewModel` and `IConfirmationDialogViewModel` behind the service locator should drive a paste with no target selection and a paste that overflows the region. It should assert that the `RalsatraMessage` passed in carries the plugin's `Error_TargetAreaNotSelected` or `Samples_NotEnoughRegion` key, with the plugin's `Error` caption. A declined overwrite confirmation should leave the samples unchanged.